The car selection screen builds its coin total and car price labels by concatenating numbers with an empty string. This is an awkward idiom that hides intent. Other UI scripts use the same pattern. The labels should convert numbers to text plainly, and what they display must not change.

In CarSelection, three places set UI text this way: `TotalCoin.text` when the screen initialises, `TotalCoin.text` after a purchase updates `coins`, and the cost label for `price[carNumber]`. Each one writes an int plus `string.Empty`. That works because C# concatenation calls ToString on the int, but a reader has to stop and work that out. Calling ToString directly on the int gives the same text, since both paths use int.ToString under the current culture, and it says what the code means.

I'm not switching to string interpolation or format strings. No formatting is wanted, and ToString is the smallest change. The same idiom appears in LevelSelection, GamePlay, MainMenuBttn_Click and timer, so I'll change those at the same time to keep things consistent. Where a label is a fixed value, like the "2" and "1" countdown, a literal is clearer than a conversion. A test only needs to confirm that the labels show the same digits as before, for example for a zero or a large coin balance.